Analytics is incomplete. Scene changes are never reported, and multi-parameter events go nowhere because both methods have empty bodies. Scene switches should log an event carrying the new scene's name. Multi-parameter events should reach Firebase Analytics so gameplay data is actually collected.

In FirebaseDataController, CheckCurrentSceneName and SendMultipleData are empty stubs. Callers of SendMultipleData pass an event name and a Parameter array that are silently dropped, and nothing compares the active scene against the stored currentSceneName. For the scene check, I compare SceneManager.GetActiveScene().name with currentSceneName. Only when they differ do I update the field and send it through the existing SendStringData helper, under event "Scene" with parameter "Scene name". Reusing that helper keeps scene events consistent with the other string events rather than building a new path. The inequality guard matters: the method is probably called repeatedly, and without it every call would log a duplicate event. Whether the first scene gets logged depends on how currentSceneName is initialised, which I still need to check.

For SendMultipleData, I forward the arguments straight to FirebaseAnalytics.LogEvent. I also add a Debug.Log that joins the parameters, so the output can be inspected in the console. That log relies on Parameter's ToString producing something useful, which is worth confirming. A test should pin down three things: a scene switch produces exactly one "Scene" event with the new name, staying in the same scene produces none, and SendMultipleData passes its event name and parameters through unchanged.